The portrait data class has a field named HairGreyStrength, but it does not hold a strength. It holds the current hair number while grey hair is on, and 0 while it is off. A doc comment has to warn readers about this, and a caller even passes the value into a layer's index slot with a comment explaining the mismatch. The name keeps misleading anyone who reads or extends the portrait code. Please give the field a name that matches what it stores. The portrait code format, equality and hashing must behave exactly as they do now.

Today PortraitData keeps a public int HairGreyStrength. Its doc comment says it holds the hair number while grey is on and 0 while it is off, and then adds that it is not a strength level. The value is read from data[25] when a portrait code is parsed. It is written back as a three-digit field in the portrait code. It also takes part in Equals and GetHashCode. In the controller, setting the Hair_Grey layer stores _data.HairIndex when the passed index is above zero, and 0 otherwise. Changing the hair refreshes Hair_Grey to 0 or to the new hair index, depending on whether the grey value is 0. Loading a portrait passes data.HairGreyStrength straight into the Hair_Grey index slot, with a comment explaining that the strength goes in the index slot.

The name is the whole problem. Every call site treats the value as an index: a layer image number, or 0 for none. The name says otherwise, so the code needs comments to cancel out what the name implies. I plan to rename the field to HairGreyIndex. That matches HairIndex, StubbleIndex and the other index fields next to it. The doc comment can then drop the "not a strength level" caveat, and the loader no longer needs its explanatory comment.

I could keep the field and just expand the comments, or turn it into a bool for "grey on" and derive the image from HairIndex. The bool would change what gets serialized, since the code stores the hair number and not a 1 or 0. It would also alter equality for existing codes whose stored grey value differs from the current hair index. That is a behaviour change this task does not want. A plain rename leaves the field's type, its position in the code and all its logic untouched.

The rename has to reach every reference. That covers Parse, ToPortraitCode, Equals and GetHashCode in this class. It also covers the four uses in the controller: the hair-colour refresh, the Hair_Grey setter, the Hair setter's refresh of Hair_Grey and the getter that returns the layer's current index. Then there is the portrait loader call and the round-trip test. Because the field is public, I also need to check whether anything else in the project touches it. Parsing still reads data[25] and formatting still uses "d3", so existing portrait codes keep working.

The existing test builds data with the grey value set to 5. It parses the generated code into a new object and asserts that the two objects are equal and that their codes match. It then zeroes the grey value on the parsed copy and asserts the objects are no longer equal. That covers the field in serialization, parsing and equality. After the rename I only need to update the test to the new name. It should then pass unchanged, which confirms the rename did not change behaviour.